The UI scripts call the shared Global helpers and state under several different names for the same job. Localized UI text is fetched through GetText in one script, _STR in another and GetUIString in a third. Label text is set through SetTextColor, _SetStrLabelText or SetLabelString. The lobby scene, player info, daily event, currency check and "not enough currency" message are each reached under inconsistent names too. This makes the dialogs hard to read and error-prone to extend. The weapon screen should use the same single, descriptive name for each of these helpers as the other screens, with no change to what the screen does.

In the weapon screen, the labels are filled with Global.GetText. The description label cycles through UI_TEXT_48, 87 and 88 via Global.SetTextColor, which despite its name sets label text. The lobby scene comes from Global.GetSceneLobby, and ticket counts come from Global.GB_Pact_Info. The daily event is Global.DailyEvent. Affordability is checked with Global.HasUseItem, the shortfall message is Global.ShowMessage_ShortOfItem, and the normal summon request goes out through GameNetSendWrapperManager.Instance.ReqWeaponLottery. The symbol, symbol-molder and pet-list scripts reach the same kinds of helpers under yet other names: _STR, GetUIString, _SetStrLabelText, SetLabelString, m_eDailyEventInfomation, CheckCanBuy and LackOfCurrency.

The problem is naming drift, not behaviour. One concept carries three or four names across the UI layer. Some of those names actively mislead: SetTextColor does not set a colour, and HasUseItem reads like an inventory query rather than a price check. I want one vocabulary across all these dialogs. Text lookup becomes GetUIText and label assignment becomes SetLabelText. The lobby lookup becomes FindLobbyScene and the player data becomes CurrentPlayerInfo. The event enum value becomes DailyEventType. The currency check and message become HasEnoughCurrency and ShowNotEnoughCurrencyMessage, and the summon request becomes SendBuyNewWeapon.

I could keep the old names as thin forwarding wrappers so that untouched callers keep compiling. That would leave every variant alive, though, and the drift would just return. So I rename at the call sites in every affected script together: weapon, symbol, symbol molder, pet list and the others that use these helpers. The Global definitions and the network wrapper method still need a look. I need to confirm that each new name exists with the same signature as the old one it replaces. This matters most for SetLabelText, which now absorbs three old helpers, and for HasEnoughCurrency, which absorbs HasUseItem and CheckCanBuy. If any of those differed subtly, for example in null handling or colour-tag processing, a plain rename would change behaviour. I would have to reconcile that before merging them under one name.

Nothing else in the weapon screen should move. Price row 10 is chosen when RareWeaponTicket is above zero, otherwise row 9. Row 8 is chosen when NormalWeaponTicket is above zero, otherwise row 7. The ticket count is re-read after the OK confirmation, so the request carries whichever row applies at that moment. The description counter still wraps from case 2 back to 0. The LotteryDay check still looks up the DBC_Message_Event row by the enum's integer value and hides DayEventObject when the row is missing. I am deliberately leaving the control flow and the existing comments as they are.

Call sites that I do not touch directly are also at risk. Any other script still using an old name will stop compiling once the old definitions go. The compiler will list them, and they need the same mechanical rename. In the pet list, `UCommonMessageBoxTypeA.instance` becomes `Instance` to match what the weapon screen already uses. The symbol script moves from DB and SocketList to ArtifactAttribute and ArtifactData, so that data class needs the same check.

For verification, a clean build is the main gate. Beyond that, a test or manual pass should pin down several things. The equip, info and description labels show the WEAPON_BUTTON_02, WEAPON_BUTTON_03 and UI_TEXT_88 strings. The description cycles 48, 87, 88. The day-event notice appears only on LotteryDay with a matching message row. The advanced summon picks row 10 or 9 by rare tickets. The normal summon sends (0, 8) with a normal ticket and (0, 7) without one. The shortfall message appears when the price cannot be met.